The skill-upgrade condition labels (the class-change stage and dungeon-clear unlock texts) call the localization helper with a leftover empty argument array. Other call sites now pass only the key string. Bring these calls into line so localization is invoked the same way everywhere.

In HomeSkillUpgradeSelectItem, the condition loop builds szConditions entries. For case 1 it formats "クラスチェンジ{0}段階目で解放" with nParam[j] - 1. For case 2 it formats "{0}魔境クリアで解放" with the dungeon category name. Both pass `new object[0]` to StringExtension.Localize, and string.Format does the actual substitution afterwards. The empty array adds nothing. The sibling HomeSkillUpgradeSelect is dropping the same argument from its sort labels and messages, and other screens already call Localize with just the key.

I'll remove the extra argument and leave the string.Format wrapping and the minus-one stage offset unchanged. I'm not moving the format arguments into Localize. The helper's parameter handling probably differs from string.Format in ways I haven't confirmed, and keeping the format outside means the output stays the same. A check should confirm that both condition texts still render the stage number and the dungeon name, and that the remaining Localize overloads resolve without the array.